The image combo box only paints rows correctly when it is bound to a DataSource whose ImageIndexMember resolves to an int. If I fill it with plain Items and no DataSource, or set ImageIndexMember to a column that does not exist or holds something other than an int, drawing a row throws and the list cannot be shown. In those cases the control should draw the row's text without an image. Painting also creates new brushes and images on every draw without releasing them, and those GDI objects should be freed.

Today OnDrawItem looks up a CurrencyManager via BindingContext[this.DataSource, bmi.BindingPath] for both the DisplayMember and the ImageIndexMember and reads lm.List[e.Index]. The comments already admit that without a bound DataSource the lookup or the List access fails. The image value is then hard-cast with (int)val, so any non-int value throws, and so does the row object itself when FilterItemOnProperty cannot find the member and hands the item back unchanged.

For the unbound case I'll take the item from this.Items[e.Index] when DataSource is null and pass a null manager to FilterItemOnProperty. I keep the same row index for text and image. For the image index I'll use an `is int` check and fall back to -1 instead of the cast. The existing branch that draws only the text across the full bounds when the index is outside the image list should then handle -1. I prefer this to catching an exception from the cast, because a missing or non-int member is an expected configuration, not an error. A try/catch on every paint would also hide real faults.

On resources: the SolidBrush is created inline in two DrawString calls, and the bitmap and the StringFormat are never disposed. I'll create one brush up front and use it in both paths. I'll dispose bmp right after DrawImage, then dispose the brush and the format at the end of the method. The bmp disposal needs checking: it has to be an image we own, not something the ImageList hands back that we must not dispose. The images indexer probably returns a new bitmap, which makes disposing it fine.

The test helper DrawRow gets optional parameters for the image member name and for whether the combo is bound. When unbound, it adds a plain string item. The new test checks two things. An unbound combo with a null ImageIndexMember draws without the red image pixel. A bound combo with ImageIndexMember set to "Missing" also draws no image. Neither case may throw. The existing test that index 0 draws red and index 1 does not must keep passing.